After a user opens the detail for a failed job from the error list and leaves it with the detail window's own Close button, the error list can stay unresponsive. The list should accept clicks again once the detail window is dismissed, however it is closed.

The host-jobs test currently shuts the Error_Detail window with window.Close() from a timer tick. That skips the path a user actually takes, which is Btn_Close. So it never shows whether the error list is left disabled afterwards. My guess is that the list is switched off while the detail is open, and that only some close routes turn it back on. I still need to read Error_Detail's close handler and the code that opens it from Btn_Delete. The fix belongs there: the list should be re-enabled whenever the detail closes, whichever route closes it.

In the test, I'll have the timer press the detail's Btn_Close. Then, after the "Family file locked" check, I'll assert that errors.Enabled is true. The setup form later in the same test also gets closed through its Btn_Close instead of setup.Close(). That way it follows the user's path too, and I'll check that its close handler has no side effects the rest of the test trips over.